The transfer-slip manager page cannot list slips page by page. Whether it is filtered by warehouse alone or by warehouse, date range and project, the paged query comes back as an error or with the wrong rows, so users cannot browse transfer slips at all. Each page should return the right slice, newest first. For example, with a page size of 1, page 1 holds the most recently saved slip and page 2 the one saved before it.

Both paged queries on tBaseDiaoBo_M build their SQL the same way. After the optional BaseNo filter they append " and BaseNo" and then a fragment of the form "and id<(SELECT min(id) FROM (SELECT top N id FROM tBaseDiaoBo_M ORDER BY id DESC) tt)", followed by the bare Navid number. The result has a dangling "and BaseNo and" and a stray integer at the end, so it is not valid SQL. It also relies on TOP. Even with the syntax repaired, the idea is wrong: the inner subquery scans the whole table and ignores the date, project and BaseNo filters, so the id cutoff does not follow the filtered set. It never uses the offset either. Patching the subquery would still leave the paging tied to the whole table, not to the filtered rows.

I will drop the stray " and BaseNo" and end both queries with ORDER BY id DESC, then LIMIT PageSize OFFSET (Page - 1)*PageSize. Paging then applies after every filter, and the ordering is explicit. Page 1 gives an offset of 0. Newest-first assumes ids grow with insertion order, which is probably true for this table. The BaseNo handling stays as it is. A test should save two slips for one warehouse and check, for both the Refresh and the date-interval search types, that the record count is 2. With a page size of 1, page 1 must return the later slip and page 2 the earlier one.